The warehouse document form must keep opening in read-only mode when the saved document already has dependent forms linked to it. The child-form check it relies on now lives under a different class in the warehouse validation code, so the form should call it there.

Today CheckForCheckRedOnlyForm checks two things. ReturnAnbarListInsUpd.SN_tbl_IvAnbarList must be above zero. DALC.Warehouse.Validation.DeleteWareHouse.CheckAnbarChildForm must return something other than CL.General.FormDataCheckParentDataStatus.NoneForm. When both hold, it calls FetchFormToReadOnly. The validation code is being reorganised, and CheckAnbarChildForm is now to be reached through BeforeDelete in the same namespace. Other callers in the project probably need the same move, and I still need to search for them. The smallest correct fix is to point the call at BeforeDelete and keep the rest as it is.

I keep the condition unchanged. A new document, with a zero serial, is still never checked, and the NoneForm comparison stays as it is. The method takes the same argument, the document serial, so nothing else in this form changes. A test should pin down that a document with linked child forms opens read-only, and that a new or unlinked one stays editable.